The game state's output-changed event claims its channel name is never null, but resetting the game raises it with null to mean "everything was cleared". Listeners are told to expect a name they may not get, and the compiler cannot warn them. The event's signature should admit the null case so every listener handles it on purpose. Separately, the story timer is defined in the same file as the game state, which makes both harder to find and read. It should stand on its own. Neither the timer's behaviour nor the reset notification should change.

Today `GameState` declares `OutputChanged` as `Action<string>`. The reset path clears `_levels` and then raises the event with `null!`, with a comment saying listeners get a null channel instead of one event per output. The `!` silences the compiler, so the type promises non-null while the code delivers null. Any subscriber written as a handler taking `string` can dereference the name during a reset and fail, and nothing in the type system points it out.

The honest fix is to declare the event as `Action<string?>` and raise it with a plain `null`. I considered two other options. One is a separate "all outputs cleared" event. The other is to raise the event once per output before clearing. The per-output option is exactly what the existing comment says the reset avoids. A second event would force every listener to subscribe twice to stay in sync. Keeping one event with a nullable argument preserves the current contract and makes it visible. The summary comment says the event fires only when a value actually changes. The reset call is the exception, and it is now spelled out by the type rather than hidden.

Changing the delegate type affects every subscriber. Lambdas that discard the argument, like the service's `State.OutputChanged += _ => ZustandGeaendert()`, compile unchanged. Handlers that take a `string` parameter or use the name will now get nullability warnings. Each one needs a look: on null it should probably refresh its whole view of outputs, not look up a single channel. I'll go through all `OutputChanged` subscriptions in the UI and services rather than assume they all ignore the argument.

The second part is moving `GameTimer` out of this file. It is a self-contained class with its own clamping, formatting and advance logic, and `GameState` only exposes an instance through `Timer`. I intend to move it as-is into its own file in the same namespace. Code that refers to `GameTimer`, `RunsPastEnd`, `AddTime`, `SetRemaining`, `Advance`, `DisplayText` and the rest then keeps resolving without edits. This is not the moment to touch its semantics. For example, `Clamp` caps elapsed at `Duration` only when neither allowance is set. `RunsPastEnd` writes both flags but reads only the one matching the counting direction. Truncation in `Advance` treats -0.9 s and 0.9 s alike. All of that should survive byte for byte, and mixing a move with behaviour edits would make review harder.

One edge case in the reset: `OutputChanged` fires after `_levels` is cleared but before `_markers` is cleared and variables reset. A listener that reads state synchronously on the null notification therefore still sees the old markers. That ordering is existing behaviour, and I'm not changing it here.

For tests, reset should raise `OutputChanged` exactly once, with a null argument, after the outputs read as off. A subscriber with a nullable handler should compile cleanly. The timer tests exercising ticks, warnings at a remaining-seconds threshold, finishing and stopping at "00:00:00", and set and add operations should pass unchanged after the move. That confirms the relocation kept the timer's behaviour.